The validation for a missing DocNumber is backwards. Today it rejects records without a number when Custom Transaction Numbers is switched off in QuickBooks, and accepts them when it is on. It should be the other way round: a DocNumber is required only when that setting is switched on. The error message should say so, so imports stop failing for the wrong reason.

The record validator first checks that DocNumber is at most 21 characters. In the else-if branch it then adds "DocNumber is required when Custom Transaction Numbers is switched off in QuickBooks." when DocNumber is empty and Preferences.SalesFormsPrefs.CustomTxnNumbers is false. The condition is inverted. When the setting is off, QuickBooks assigns the number itself, so a blank DocNumber is fine. When the setting is on, the caller has to supply the number. The fix is to drop the negation on CustomTxnNumbers and change the message to say "switched on". The length check and its else-if ordering stay as they are.

The same inverted condition appears in at least one other task (the bill validator), along with a comment saying the same. Those need the same flip and a corrected comment. It is probably worth searching the other transaction tasks for the same pattern too. Tests should cover these cases:
- An empty DocNumber with the setting on produces exactly this message.
- An empty DocNumber with the setting off produces no DocNumber message.
- A null DocNumber behaves the same as an empty one.
- A DocNumber over 21 characters still produces only the length message.